The result-loading code spells out the full System.Collections.Generic namespace every time it creates an empty list for the water and electrical results. This makes those lines noisy and out of step with the rest of the project's style. It should read cleanly and behave exactly as it does now.

When the water or electrical key is present in the JSON data, the loader seeds WaterResult and EleResult with empty lists. It then parses only when the value is a non-empty object, so the empty list survives for null, "" or {}. Those list constructions use fully qualified System.Collections.Generic.List names. The file's using block lists LitJson and the project namespaces but not System.Collections.Generic, so I add that using and shorten the two constructions to List<WaterPath> and List<ElePath>.

Before relying on the short name, I should check that nothing else in scope is also named List, for example something from LitJson or the project namespaces. The empty-value guards stay exactly as they are. This is a pure readability cleanup, so I add no new test. The existing behaviour worth pinning down is that an empty value under either key gives a result with an empty list, not a null one.